Lookups that pass a string key as the first query value to `baza.PolDajDT_DA` need to send that key as an ordinary query parameter again. `DajDokument`, and the similar lookups for categories, types, columns, templates and functions, should return the matching rows. When nothing matches, `DajDokument` should return an empty string.

`DajDokument` calls `baza.PolDajDT_DA` with the SQL text and then a flat run of value, `DbType`, length triples, and the first value is the string `kategoria`. My guess is that `PolDajDT_DA` now has, or can have, an overload whose second parameter is a `string`. C# prefers that overload over the `params object[]` form. So a call whose first value is a string probably binds to the wrong overload or becomes ambiguous, and the key is not read as `@0`. Casting the first value to `object` pins the call to the params overload without touching the helper or its other callers. Renaming the overload would also work, but it ripples further.

Every call site whose first value is a string needs the same cast: the key lookups for `Kategorie`, `Typy`, `Kolumny`, `Wzorce` and `Funkcje`. Any other such call elsewhere still needs a look. The cast does not change null handling, because `.Length` on the key still throws first. A test should pin down two things. `DajDokument` returns the stored `dokument` for a matching `kategoria`/`typ`/`nazwa`, and it returns "" when no row matches.